Code that holds a manifest only through its interfaces cannot read the manifest's name, description or administrator, and it cannot run the info block's validation. It also has no way to get a fresh, empty record of the manifest's runtime entity type. These are needed so that callers such as the editor, migration or data code can depend on the contracts instead of the concrete classes.

Today IManifestInfo exposes only AllowDatabaseOverwrite. The concrete ManifestInfo already has Name, Description and Administrator properties and a Validate(ValidationResult) method, but none of them is reachable through the interface. I'll add these members to IManifestInfo and mark the ManifestInfo members with Implements. Validate already forwards to the shared overload, so its behaviour stays the same. IManifest also lacks any way to create an entity instance. The entity type is emitted at run time, so callers can't use New on it. I'm adding GetNewEntity() returning Entity.DynamicEntityBase, which matches what IEntityRepository now works with.

Every IManifest implementer, and probably any test doubles, now has to supply GetNewEntity. I still need to check which classes those are. The new record should come from the entity definition's entity type, probably through Activator, and should be a new instance on each call. A test should check that GetNewEntity returns a DynamicEntityBase of that type, and that calling Validate through the interface gives the same results as calling it on the class.